In mUILayout, a "self" offset is multiplied by the object's own frame width or height. The offset therefore grows and shrinks with the frame's content. A panel whose box is 2 wide moves twice as far as one that is 1 wide for the same offset value, so designers cannot set a stable nudge in the object's own units. A self offset should mean the object's local units, scaled by its world scale, and positive should still be right/up.

Today the position math takes the chosen corner of the reference rects rx/ry and subtracts the matching share of the object's own frame, or on y the opposite share when bInside_y is false. It then adds offsetValue_x/offsetValue_y times own.width or own.height when offsetType is RefType.self, and times 1 for global. So "self" means "fractions of my frame size". That ties the nudge to whatever the frame contains, for example a Box2D box_rect, and gives odd results when the frame is tiny or empty. What is wanted is for self to behave like local space: one unit of offset equals one unit of the object's own coordinates. That makes the world distance the offset value times transform.lossyScale on each axis.

I'll read lossyScale once and use its x and y as the self multipliers, leaving the global path, the corner and bInside_y logic, and the final position shift unchanged. I keep lossyScale rather than localScale because it also covers scaled parents. A negative or zero scale just flips or zeroes the offset, which matches local-space behaviour. The summary comment must now describe self as own units times world scale. A test should check that a self offset moves the object by offset × lossyScale, independent of its frame size, and that global offsets are unaffected.